The read-tree map item decides whether to show its reading and playing state by checking the kind of book being read. That kind is now defined in one shared, top-level book-kind type, which `BuyBookZIPModel.bookType` uses. The item still refers to the old name, so it no longer compiles. It should use the shared type, keeping the same "not bought" checks.

Right now the item compares `Singleton<BuyBookZIPModel>.Instance.bookType` against `BOOKTYPE.NOBUY` in three places. The first is initialisation: when `curState` is 0 it turns on `ReadState` and `PlayBG`. The second is the click branch, which calls `View.InitOtherState` and records `CurPlayBookId`. The third is `InitPlayState`: when `curState` is not 1 it hides `Playing` and `PlayProcess`. The field is now typed as the shared top-level `BookType` enum, which has `NormalBook`, `ReadPlanBook` and `NOBUY`. So the old `BOOKTYPE` name, and the nested `BuyBookZIPModel.BookType` that the network model used to compare against, no longer fit. I am only swapping the type name. `NOBUY` exists with the same spelling, so each condition keeps its meaning. I am not adding an alias or conversion for the old name, because one enum avoids two competing definitions drifting apart.

Other callers still need a look. The network model already compares against `BookType.NormalBook`. Any remaining reference to `BOOKTYPE` or to the nested enum elsewhere must be switched too, otherwise the build will fail. A test should pin down that when the book type is `NOBUY` the item leaves the read and play state off, and that the other two values turn it on.